When transponders are imported, each entry is matched to stored transponders by the user's logon name, and that match fails whenever the stored name has upper-case letters. A user stored as "Anna" therefore never gets an existing badge updated or removed, and can end up with a second transponder inserted. Logon names should match regardless of case, so that re-importing updates or removes the existing transponder and does not duplicate it.

At the moment the import loop lower-cases each incoming DTO's User.LogonName in place, turning a null name into an empty string. The list is then split into entries with a TransponderId and entries without one, and three joins against allTransponder follow: one finds ids to delete, one copies the new TransponderId onto the stored records, and one finds what to leave out of the insert set. All three join on LogonName with the default equality comparer. Stored names are never normalized, so "Anna" in the database never equals "anna" from the import. Her entry then drops through to insertTransponder as if it were new, and a blank-id entry for her deletes nothing.

I could also lower-case the stored side, but that would mean mutating or projecting the entities that get saved back. Passing StringComparer.OrdinalIgnoreCase to each of the three Join calls is the smaller fix and leaves stored names untouched. The earlier lower-casing can stay. The comment above it currently says the joins only work for names that are already lower case, so it needs rewriting to say the joins ignore case. I'll leave the Except calls alone, because they compare DTO references rather than names. For the test, I'll create users with mixed-case names such as "Anna" and "Ben", import lower-case entries, and assert that Anna keeps her original transponder Id with the padded new number, that Ben's is deleted, and that her stored name still reads "Anna".